Editing a license customer always answers 200 "ok", even when no edit happens, for example when the customer cannot be found. Callers then believe the save worked. The endpoint should report "not found" when nothing is updated and "ok" only after a real save.

Right now, inside the success branch of the edit action, the response is set to OK with content "ok" after the nested blocks finish. That happens whether or not the inner block ran, the one that updates the customer and writes the audit entry through UsageLogHelper.AddUsageLogEntry. So when the lookup finds nothing, or an inner condition fails, the client still gets a success. The fix is to create the OK response inside the innermost block, right after the audit log call, which is the only point where an edit really happened. Afterwards, if response is still null, it becomes NotFound.

I build the content in one place from response.IsSuccessStatusCode, giving "ok" or "Not found", instead of setting content in two branches. This assumes response is null before this point. That probably holds, but I need to check its declaration and that nothing earlier assigns it. A test should cover both cases: editing an existing customer returns 200 "ok", and editing a missing customer returns 404 "Not found".